The `Refresh` override in `Tiraja_Pinata` names its boolean parameter `_frist`, a misspelling of "first". The typo spreads to every check in the method that reads the flag, which makes the pinata mode logic harder to read and search. The parameter should be spelled correctly, and the mode selection for Pinata, Daily and Gift must behave exactly as it does now.

`Refresh(bool _frist, bool _priority = false)` reads `_frist` in several places. It triggers the `justPickedQuest` handling, allows the `guard > 120` check when `mode == PinataMode.Pinata` or on the first call, guards the non-randomized quest override when `newQuest` and the mode is Gift, and forces Gift when the mode is None and `shown` is set. I rename the parameter to `_first` and update each of those uses. None of the conditions change, so the results stay identical.

C# callers pass this argument by position, so a parameter rename should not break them. A caller that uses a named argument such as `_frist:` would break, and I still need to search the project for that. Since this is an override, the base `Tiraja.Refresh` and any sibling overrides probably carry the same misspelling, and I should check them so the names stay consistent. The same tidy-up is also renaming unclear locals elsewhere, for example `itemr` to `pickupItem` in `Step`. No new behaviour needs a test. Existing behaviour of the mode selection should stay the same, and the project should compile cleanly.